When an update install fails, for example when an MSI package ends with an error exit code, the updater window still tells the user "Update completed!". The user has no way to know the update did not go in. A failed install should be reported as an error that carries the failure's message, and the success message should appear only when the run actually succeeded. Separately, the process handles opened while waiting for running programs to close are never released. They should be cleaned up.

The worker first walks a list of pids. For each one it calls Process.GetProcessById and reports "Waiting for "…" to close...", using the main window title or the process name when there is no title. Then it blocks on WaitForExit. That Process object is never disposed, so each waited-on pid leaks a handle until finalization. I'll wrap the lookup in a using block and keep the existing HasExited check and try/catch as they are.

The bigger problem is in m_ThreadUpdater_RunWorkerCompleted. It only checks !m_ThreadUpdater.CancellationPending before showing "Update completed!". When the install throws, the BackgroundWorker ends with e.Error set, and the handler ignores that. The installer is about to start throwing on MSI exit codes other than 0 and 3010, so this path will actually be hit. I'll check e.Error first and show an error MessageBox with "Error running update: " plus the exception message under the form's title. The cancellation test becomes the else branch. That puts an error ahead of a cancel, which seems right, because a failure is the more important thing to tell the user. I'm not re-throwing or reading e.Result, because touching Result when Error is set throws.

One thing still needs a look: whether the DoWork install path catches exceptions itself. If it swallows them, e.Error will never be set and this check won't fire. The pid-wait loop's catch covers the lookup, the progress report and the wait. A test should show that a failing MSI produces the error path and is not recorded as installed, while a successful run still shows the completion message.